R8ContinuationOperation no longer matches the renamed provenance and installation vocabulary. It still switches on the old attempt-resumption kind names and refers to the old installation object identifier when it builds its checkpoint. It needs to move to the current names so it compiles and keeps its once-only write behaviour across resumed attempts.

R8ContinuationOperation builds a TransitionCheckpoint from "provisioned" to "established" and passes InstallationObjectId.Object8 as the affected object. It then branches on AttemptResumptionKind. PriorFocused and Settled return null, meaning nothing is left to do. PriorOccurrencePartial falls through to the new durable write. Any other kind refuses. The resumption enum now exposes CommittedByResume, AlreadyCommitted, NeverClaimed, MalformedIdentity, Contradiction and Refused, so the old names no longer resolve. The object identifier for provenance is probably now InstallationObjectId.ProvenanceRecord.

I map by meaning, not by position. "Already done" becomes AlreadyCommitted. "Resumed and terminated" becomes CommittedByResume. "Needs fresh work" becomes NeverClaimed, which is the same mapping Object1AuthorityTransitionOperation uses. MalformedIdentity, Contradiction and Refused stay on the refusing default, so an ambiguous prior attempt is never overwritten. A test should check that both committed kinds skip the write, that NeverClaimed writes exactly once, and that each of the remaining kinds refuses without writing.